Images sent with Download_Image come out with the wrong shading. Blue areas print almost white and green areas print dark, and red seems to make no difference at all. The printed result should follow how light or dark each colour really is. A pure green area should print mostly light, and a pure blue area should print mostly dark. Today, colour logos and pictures stored in the printer look wrong, and there is no test that checks how colours are turned into dots.

The grey conversion in PrinterUtility works through the 24-bit pixel bytes. It weights them 0.29891, 0.58661 and 0.11448, which are meant for red, green and blue. The expression reads byData[iArray], then byData[iArray++], then byData[iArray++]. Because of post-increment, the first two operands both read the same byte. The trailing iArray++ then brings the total step to three. The stored order of a 24bpp bitmap is probably blue, green, red. If so, blue gets about 0.885 of the weight, green gets the small blue weight, and red is never read. That explains why blue prints light and green prints dark.

The fix reads red at iArray + 2, green at iArray + 1 and blue at iArray, then steps by 3 in one place. This keeps each read explicit and removes any reliance on evaluation order. The same loop appears twice in the file, and both copies need the same change. The stride-padding skip just above stays as it is.

For the test, I build a 32×16 bitmap, lime on the left half and blue on the right. I fake the printer's reply to the capacity query and call Download_Image. Then I take the write that follows the 1D 38 4C header and count set bits per half, at four bytes per row. The result probably goes through dithering, so I use loose limits: under half black for green, at least three quarters black for blue. Width 32 has no row padding, so that path stays untested.